The estimation control re-raises dozens of child-section events (vessel, result, port and summary sections) to its own subscribers, and every one of those forwarders passes the sender as `(object)this`. The cast does nothing, since `this` already converts implicitly to `object`. It clutters a file that is mostly boilerplate and makes the handlers harder to scan. The same noise exists across other controls and dialogs being tidied at the same time. I want these forwarders to read cleanly while behaving exactly as they do now: same sender, same event args, same null checks.

Each forwarding handler in this control has the same shape. Examples are UcVesselSection_VesselListClick, UcResultSection_SubCpBrokerageButtonClick, UcPortSection_ToOperationClick and the EditOutSummaryClick forwarder. The handler checks whether its public event is null, returns early if it is, and otherwise invokes the event with `(object)this` as the sender and the incoming `e` passed through. Two of them, the HeadCpIlohcChanged and SubCpIlohcChanged forwarders, first copy the event into a local `EventHandler<double?>` and invoke that local instead. The rest read the event field twice.

There is no bug to fix here. The sender parameter of `EventHandler` and `EventHandler<T>` is typed `object`, so the control reference converts implicitly. The explicit cast is a reference conversion that produces identical IL. This is not a boxing case. The control is a reference type, so the cast never allocates and never changes identity. Subscribers that compare `sender` against the control, or cast it back to the control type, see exactly the same object.

I am going to delete the `(object)` prefix in each invocation and leave everything else as it is. The code does suggest a broader rewrite: collapse the null-check-and-return pairs into `?.Invoke(this, e)`, or turn the field reads into the local-copy pattern the Ilohc handlers already use. That would be a real improvement, because reading the event field twice can in principle race with an unsubscribe on another thread. It would also change the shape of every method, though, and mix a behavioural tidy-up with a purely cosmetic one. The companion edits in CargoReletControl and the dialog and bunker controls make the same minimal removal, so I'm keeping this one consistent with them. Any move to `?.Invoke` can be a separate pass across all of them together.

I must not touch casts that do matter. In the other files some `(object)` casts feed `EditValueChangedEventArgs` constructors or `PropertyMetadata` defaults. Those box value types or pick overloads, and they stay. This file only has the sender casts on event invocations, so each removal is mechanical. I only need to check that no event here uses a custom delegate whose first parameter is something other than `object`. If one did, dropping the cast could pick a different conversion or fail to compile. Most are declared as `EventHandler` or `EventHandler<double?>` from what I can see. I still need to confirm the declarations of the rest, such as the TimeTypeChanged handler's signature, before I call it done.

Nothing else has to change in this file. There are no new members, the `#region` blocks stay, and the early-return guards stay. Other controls carry the same pattern and are being cleaned in parallel. Whether more forwarders elsewhere in the project still carry the cast needs a separate search, not an assumption.

A compile is the main check, since the change is semantically neutral. If there is a test harness for this control, the useful assertion is that raising a child section's event causes the corresponding outer event to fire exactly once. That sender must be the control instance itself and the args object must be the same instance passed in. A second useful check is that no exception occurs when nothing is subscribed, which pins the early-return path.